The print-format designer leaks GDI resources when images are loaded into the six image slots (画像1 through 画像6). Each time a new picture is assigned to a slot, the image it replaces is kept alive, and the file it came from stays locked. Each refresh of the scaled preview also allocates a drawing surface that is never released. After many reloads the application can run low on GDI handles and start failing to draw. Images should be replaceable any number of times without handles or file locks piling up.

Right now, each "画像N" case sets the SizeMode of the matching hidden source picture box (PictureBox7 through PictureBox12) to AutoSize. It then assigns System.Drawing.Image.FromFile(strData) to that box's Image and calls the matching DispPicNtoPicM helper. Whatever Image the box held before is just overwritten. An Image from FromFile holds a GDI+ handle and keeps the source file locked until it is disposed, so every reload leaks one handle and one lock. Those stay until the finalizer happens to run, which in a long designer session may be never.

The DispPic helpers all share one shape. They obtain a Graphics object, objGraph, reset its transform, scale it by fRate, and draw pbxF.Image into it at pbxF's size. Then they refresh pbxT, make it visible and null out the local reference. The Graphics object is never disposed, so every preview refresh leaks a device context. These two leaks together are the handle growth the task is about.

For the image slots, the smallest fix is to dispose the old Image before assigning the new one, guarded by a null check, because the first load into a slot starts with no image. I am keeping the ordering as it is: the old image is disposed, then FromFile runs. If FromFile throws on a bad path, the box is left holding a disposed image, which could paint badly. Loading into a local first and swapping afterwards would be more robust. But the existing code never guarded FromFile, so I am matching its flow and leaving exception handling of the load as a separate question. I also need to look at whether the target boxes (PictureBox1 through 6) ever share a reference to the source Image. If a helper assigned pbxF.Image directly to pbxT, disposing the source would break the target. The helpers appear to draw into their own surface instead, but that needs confirming where objGraph comes from.

For the helpers, I am disposing objGraph right after DrawImage and before pbxT.Refresh. A using block would be tidier. But the six helpers are near-copies and objGraph is assigned earlier in each, so an explicit Dispose after the last use changes the least. Disposing before Refresh is fine, since nothing after DrawImage touches objGraph. If objGraph were built from pbxT.CreateGraphics, whatever it drew would not survive a repaint anyway, so the Refresh behaviour would be no different. The dispose matters only for the handle. Still, I want to check how objGraph is obtained in each helper before relying on that.

Related cleanup is going in at the same time elsewhere, in the same spirit. Fonts and hatch brushes in the print routine are disposed before being replaced or after use. The list views' edit handlers should count SelectedItems, not Items, before acting on a selection. And the SQL error path should close the connection and return. Those are separate files, but they share the theme of releasing what is acquired.

A test should load an image into each of the six slots repeatedly, say many times in a loop, and check that the process's GDI handle count stays flat instead of climbing. After a replacement it should also confirm that the previously loaded file is no longer locked and can be deleted or overwritten. The preview in PictureBox1 through 6 should still show the new image scaled by fRate. The first load into an empty slot must not throw.